The test files refer to "Jobs" by number. Test names carry prefixes like Job12_ and Job14_, and file header comments begin with phrases like "Jobs 12, 14 and 16:". These numbers mean nothing to a reader who lacks the original job list. The tests and comments should be named only for the behaviour they check, so they read on their own.

In the notes tests, the header comment opens with "Jobs 12, 14 and 16:". The three facts are named Job12_PaletteColoursTheBackdropAndResets, Job14_HelpExitDialogSettingsLanguageAndQuit and Job16_PngOpensIntoTheRawImage_CancelledDialogChangesNothing. The descriptive part of each name already says what is checked, so the number adds nothing except a tie to an outside list. The same pattern runs through the other test files: headers like "Jobs 3 and 4:" and "Jobs 8 and 9:", the Job5_ and Job6_ facts in MoreInfoTests, and a "Job 14:" comment there above the hand-cursor test. I drop the prefix everywhere and keep the rest of each name and sentence as it is.

I don't replace the numbers with another tag such as a trait or category. Nothing in these files groups or filters tests by job, so I'd have nothing to map them to, and plain names are enough. After stripping a prefix, I need to check that no two methods in the same class end up with the same name. I also need to check whether any script or filter elsewhere selects tests by a "Job" name, because that would stop matching. The test bodies stay the same, so the outcomes should too, and a normal run confirms the renamed facts are still discovered.